When the first member of an observation group fails validation, a group entry with no members is left behind in the generated CDA document. Also, the length checks for CD/CO and for the other length-limited value types count characters, while WriteObservation counts bytes. A multibyte value can pass the early check and then be rejected later, without the length error being logged. An empty group entry should not be left in the output, and the length check should agree with WriteObservation.

At the moment, the grouped-item path either finds an existing group entry (existNode) or creates a new one. Then it always calls WriteEntryRelationshipObservation and returns entry no matter what that call gives back. If validation rejects the item, the call returns null. For a brand-new group this leaves an entry element under _cdaElement that holds only the group observation and no members. The returned entry is also non-null, so the caller sees success. The fix is to check for a null result. When existNode is null, meaning the entry was made just now for this item, I remove it from _cdaElement and set entry to null. When the group already has other members, I keep the entry, because removing it would throw away valid data. The return comment needs updating to match. A test should cover a rejected first member: no stray entry should remain, and the result should be null.

The length checks compare val.Length, a character count, with formatLen. According to the existing comment, WriteObservation measures byte length, so Japanese text can pass here and fail there. I am switching both the CD/CO branch and the Int32.Parse branch to Checker.GetByteLength(val). That way the error is logged at the same point that already reports length errors. I still need to confirm that GetByteLength uses the same encoding as WriteObservation. The updated test adds an append of "abc" under "9A751000000000001" and expects the error count to rise from 3 to 4, one more log line, and still only one entry.